In the popup HUD editor, only filters can be dragged onto cells. Saved badges and expression stats should also be listed beside the popup and be draggable onto cells, so users can place them directly instead of building those items another way.

MultiEntityViewModel<T> wraps a saved MultiEntity for editing and searching. It implements ISearchableItem and writes renames through to the repository copy, but it is not a drag source. The editor's view model is getting two new lists next to Filters, Badges and ExpressionStats, each built from MultiEntityViewModel<T>. For their rows to be draggable onto cells, the item view model has to offer drag data. The shared generic class is the right place for this, because one change covers both entity types. Writing a Badge-specific and an ExpressionStat-specific subclass would only duplicate it.

I'll implement IDragSource and have GetDragData return Model, meaning the entity itself rather than the view model wrapper. The cell drop handlers probably match on the entity type, but I still need to check that they accept Badge and ExpressionStat. I also need to check how filter rows supply their drag data, so both paths stay consistent. I'll mark the method NoInlining to match ToString. A test should confirm that GetDragData returns the exact model instance.